Practice NavMesh data objects leak. Clearing the practice NavMesh empties the tracking lists but leaves every baked NavMeshData object alive. A bake whose registration comes back invalid drops its data without freeing it. Over repeated practice sessions or rebuilds these orphaned objects pile up in memory. Every data object the practice sandbox creates should be released once it is no longer tracked or usable.

Right now ClearPracticeNavMesh removes the instances that still report valid, then clears PracticeNavMeshInstances and PracticeNavMeshDataList. The NavMeshData objects are Unity objects, and clearing the list only drops our references, so the native objects linger. The same happens in the add path. When NavMesh.AddNavMeshData returns an invalid instance, the data is never added to the list and is simply abandoned. So the problem is ownership: we create these objects and never destroy them. The fix is to call UnityEngine.Object.Destroy on each tracked data object just before the data list is cleared, and in an else branch on the invalid-instance path. The doc comment and the inline comment should say the data is destroyed.

I destroy every tracked data object regardless of whether its instance was still valid or its removal threw. The list is emptied either way, so nothing else could ever free them. Destroying after removal keeps the instances from pointing at freed data. The null-data path needs nothing, because there is nothing to free. A test should rebuild the practice NavMesh several times and check that the count of live NavMeshData objects stays flat. It should also confirm that an invalid add leaves no surviving data object.